The tutorial misbehaves at its later steps. Closing the canvas once the step count reaches 8 or more throws an index-out-of-range error. Advancing through steps can also leave step 7 showing alongside the new one. The tutorial should resume cleanly and show only one step at a time.

OncloseCanvas re-shows the hint and step for tutorialTouch.counttutorial. Steps 5 and 7 show nothing, and any index of 8 or more falls to the final else, which indexes AllSkipScreen and Alltutorial directly. With eight steps, an index of 8 or more goes past the end of the array. I'll turn that else into a bounds check against Alltutorial.Length so that an index past the end simply shows nothing. I prefer that to clamping to the last step, because a finished tutorial shouldn't re-open a step. I'll also fix the doc comment to match.

The advance method hides steps with a loop of i < 7, so Alltutorial[7] never gets hidden. The loop should cover all eight steps. In tutorialTouch, wait is scheduled twice at steps 5 to 7, so those paths should cancel the pending wait before rescheduling. The restart path should also stop the coroutine before restarting it.

Tests should cover these cases. Skipping through all steps and then closing should raise no exceptions. At step 6, a drag should not advance the count early.